The annual order number that the order control proposes can already be in use, because an order for this year may have been renumbered by hand. When that number is taken, the next free one should be proposed instead, so two orders never share a number.

ControlePedido.ObterNumeroStringPedido builds the next order number as a zero-padded sequence plus "/" and the current year. It probably derives that sequence from the configuration's NumeradorAnualPedido. Nothing suggests it checks whether the resulting NumeroString already belongs to an order. With the counter at 6, the proposal is "007/" plus the year. If an existing order was edited to carry that string, the control hands out a duplicate. Whether the generator itself already skips used numbers still needs a look.

I want a test that pins the skip down. It sets NumeradorAnualPedido to 6, creates an order dated today, and overwrites its NumeroString with "007/" plus the year through Edit and Update. It then expects "008/" plus the year. Checking only the immediate next number keeps the expectation tight, and the existing test for restarting at the first order of the year should keep passing alongside it.